The custom-colour handlers in the VGA lighting view use throwaway names such as btnTmp and tmp. Those handlers remove the last custom colour, add one, and replace a selected one. The names hide what the values are. The fact that matters most is easy to miss: the array is the live per-style list stored in lstCustomClr, not a copy. I want these handlers to read clearly, with names that say what each value holds. Their behaviour must stay exactly the same. This matches the naming cleanup going on in the neighbouring views.

Right now three handlers in this view share the same shape. One removes the last custom colour, one appends a colour, and one overwrites the colour on a clicked custom-colour button. The remove and add handlers each look up a button named "btn_CusColor" plus an index through FindName and keep it in btnTmp. Each takes this.lstCustomClr[_Style] into a local called tmp and writes into it. It then passes that array to SetAreaColorList with either the live _ColorIndex or a fixed 3, depending on whether grid_ColorShift is visible. Last, it clones the array into nColors and calls Apply(false, true, false).

The problem is only readability. "tmp" suggests a scratch copy. The whole logic, though, depends on tmp being the very array held in lstCustomClr, which is why the zeroed or newly set slot persists in the saved list. One comment already has to explain "tmp is the array stored in lstCustomClr, not a copy". When the comment has to fight the name, the name is wrong. I'll call the array customColors and the button btnCusColor, which echoes the "btn_CusColor" name it is found by. I'll reword that comment to use the new name. The other comments stay as they are: the one about the last argument, the note that Apply reads nColors, and the 0xRRGGBB packing example.

I considered going further. I could pull the repeated "find shapes, pick _AreaSelects or areaShapes, call SetAreaColorList, clone into nColors, Apply" sequence into a helper, since it appears three times almost verbatim. That would change structure in a pass meant to be behaviour-neutral. It would also make review harder alongside the parallel renames in sibling views (hs to circleAreas, shapes3 to shapes, arr to devices, doubles to regions). I'll keep this to renames and leave any extraction for a separate change.

There are edge cases to respect, even though they don't move. The remove handler returns early when _ColorIndex < 3 and the add handler when _ColorIndex > 7. The order of operations must survive untouched. Remove decrements _ColorIndex after disabling the button and before zeroing the slot. Add writes the slot before incrementing and only then looks up the next button. The select handler derives iCusColorSelected from the last character of the button name minus one. Both the button lookups and the GetColorArea check return early on null, skipping Apply. Renaming cannot alter any of this as long as every use is updated consistently. A leftover reference to tmp would simply fail to compile, which is a useful guard.

Nothing outside these handlers refers to these locals, so no other code in this file needs touching. The sibling view files are getting matching renames of their own locals at the same time. Reflection-based lookups like GetField("dColors" + n) depend on public field names, not locals, so they are unaffected.

For testing, there is no new behaviour to pin down, but a regression check is worth having. Removing a colour should leave a zero in lstCustomClr[_Style] at the new _ColorIndex. Adding should store _Color at the old index and enable the next button. Replacing should write into the selected slot. In each case nColors should equal the stored array, be a separate instance, and be the array Apply sees. Running the add, remove and select flows in the UI and checking the saved list afterwards would confirm the rename is inert.